Surface building for composite faces sometimes goes wrong under parallel execution. A face can be built twice when another thread has already claimed or finished it. Separately, the early exit before building the constraint brep checks the wrong array. Each composite face should be built exactly once, and the early exit should depend on whether there are faces to process.

Before building the temporary brep from the constraint geometry, the method returns Success when origFaceArray.Size is 0. The work after that point operates on the composite faces collected in cfArray, so the check should test cfArray. Otherwise we can go on to build a brep with nothing to do, or return early when origFaceArray is empty even though cfArray is not. I also need to look at whether cfArray can be empty while origFaceArray is not, and what the callers expect in that case.

In the parallel section, each worker enters lock(this) and gathers adjacent composite faces, but it never rechecks whether cf is already being built or is done. I'll add a check at the top of the locked block that returns if cf.BuildingSurfaceLock or cf.BuildingSurfaceCompleted is set. In the finally block I'll set BuildingSurfaceCompleted before clearing BuildingSurfaceLock, so a concurrent reader never sees both flags false at once. It is probably still worth confirming whether the flags are read outside the lock anywhere.

A test should run the parallel build on adjacent faces and assert that each surface is created once. Another test should give an empty cfArray and check that Success comes back early.